When emails are sent asynchronously through the shared SMTP client, each send leaves a completion handler attached to it. Later sends then run every earlier handler again, which re-disposes old messages and repeats the console output. Each completion should be handled once, for its own send only.

In the async branch, every send attaches a new lambda to `m_sc.SendCompleted` and never detaches it. Because `m_sc` is a field and probably reused across sends, handlers pile up. When the second send finishes, both the first and second lambdas run. The first one calls `Dispose` on a message that is already disposed, and the callback work and the "SMTP> OK." line appear once per earlier send. Each lambda has captured its own `message`, so the one event firing acts on stale messages as well.

The fix is to store the handler in a local `SendCompletedEventHandler` that starts as null, so the lambda can refer to itself. It unsubscribes through `objSender` as its first step, and is then attached before `SendAsync`. Subscribing once in the constructor is the other option I see, but the handler needs the per-send `message`. So detaching per send is the least disruptive change. A test should run two async sends on the same client and check that each completion fires exactly once and each message is disposed once.